Sprites ignore the rectangle passed to IsOutOfBounds and always test against the global bounding viewport, with the left and top edges fixed at zero. This makes the out-of-bounds check wrong for any other area. The constructor also never keeps the sprite's Node, so the sprite has none. Both should work as callers expect.

IsOutOfBounds takes an outOfBoundsRect but never reads it. It compares position against minus frameSize on the left and top, and against Global_Variables.GENERAL.BOUNDING_VIEWPORT.Width and Height on the right and bottom. Any caller that passes a smaller or offset rectangle gets a result for the viewport instead. The left and top edges also assume an origin of zero, and the right and bottom edges use Width and Height, not an offset edge. I want to keep the current rule: a sprite is out only when a whole frame is past the left or top edge, but only its position needs to pass the right or bottom edge. So I will measure against outOfBoundsRect.Left minus frameSize.X, Top minus frameSize.Y, and Right and Bottom.

In the constructor, "Node node = new Node(this.guid)" declares a local that shadows the field, so the node is thrown away. The constructor should assign this.node. A test should check a rectangle with a nonzero origin, a position exactly on Right (not out), and a position just past Left minus the frame width (out).